When the game canvas is offset from the world origin, tapping to slide a cage (and likewise crates, bombs and bottles) moves it to the wrong spot instead of exactly one cell left or right. Pushed objects should slide one cell regardless of where their parent sits.

Right now the cage's left and right move actions read `transform.position.x`, which is world space, add or subtract 120, and hand that value to `DOLocalMoveX`, which treats it as a local coordinate. When the parent canvas is at the origin the two spaces coincide and it works. Once the parent is shifted, the target lands off by the parent's offset, so the cage ends up in the wrong cell. Because `isMove` clears in `OnComplete`, the bad move also finishes as if it were a normal one.

I'll make source and target use the same space by switching to `DOMoveX`, so everything stays in world coordinates. I could instead read `localPosition.x` and keep the local tween. But the grid checks and the tests work in world positions, so world space is the consistent choice. The Crate, Bomb and Bottle moves have the same mismatch and need the same fix. A test should shift CanvasGame one cell to the right, tap to push a crate, and assert that the crates end up exactly one cell over, at their expected world positions.